The bot selection screen always connects to Robot A, even after a different robot is picked from the BotDropdown. Picking a robot should log the choice and make "Connect" connect to that robot. Separately, the reading story's background text should not assume one fixed name ("miko"), because the story's final word can differ.

The bot selection test shows that with the bot selection panel active and "Game data not available." in BotMessage, clicking Connect always yields "[host] connect robot Robot A". The dropdown value is probably never read, or connect falls back to the first entry. I want a change to BotDropdown to be logged, so the output mentions "Robot B", and I want Connect to use the selected robot. The status message should then read "Connecting Robot B". The test sets the dropdown value to 1 and checks the log, the connect command and the message text. I still need to check how the dropdown's onValueChanged is wired and whether it fires when the value is set in code.

The reading story test hard-codes "Hello this is miko". The last word now appears to vary, perhaps because it is the player's or robot's name. So the test should only require that storyBack starts with "Hello this is ", split it into exactly four words, and check that the highlighted ending in story.text matches the fourth word. That way the test doesn't depend on whichever name is in use.